The sensor and scan status checks hard-code the error mask and the online bit as bare hex numbers, which are easy to misread and can drift from the shared status definitions. They should use the project's named status values, and the displayed status text must stay exactly the same.

Right now the status code tests SensorStatus against the literal 0x3ecb to decide "Error". It tests ScanCtrlStatus against 0x400 to decide "Offline". It shows strState as the scan status only when the low 16 bits of ScanCtrlStatus equal 0x400. These literals repeat what the DEFS class probably already defines as SENSOR_ERRORS and SENSOR_ONLINE. If those definitions ever change, this code would silently disagree with them. So I'm swapping the three comparisons over to the DEFS names. The 0xffff low-word mask stays as it is, because it isn't a status meaning.

Before relying on this, I need to confirm that DEFS.SENSOR_ERRORS is 0x3ecb and DEFS.SENSOR_ONLINE is 0x400. Otherwise the behaviour changes. The equality check only makes sense if SENSOR_ONLINE is a single bit inside the low 16 bits. The nearby comments still quote 0x3ecb and 0x400, so they should still match. A test should fix the outcomes: any error bit gives "Error" even when the online bit is set, a missing online bit gives "Offline", and exactly 0x400 in the low word shows strState.